The hex board script is hard to read in several places because local names don't say what they hold. The line-clear loops call each cell `hmm`. The no-argument game-over check throws its out values into `tmp` and `c`. The hint code calls the background tile it copies `tileHint`, and both tile-removal methods build a `newHashtable2` with no first one. There are also needless casts on audio clips and one-use temporaries. I'd like this tidied so the code says what it means, with no change at all to gameplay, scoring, sound or animation.

This is a readability pass over the hex board class, and nothing in it should change behaviour. The clearing logic walks three line directions. Each direction loops over a list of hexes with a loop variable called `hmm`, measures a distance from `hexPos` on `r` or `q`, fetches the tile from `hexMatrixFill`, and passes it to `RemoveTile` or `RemoveTile2` depending on `VersionConfig.WOOD_FALL`. A reader has to work out from context that `hmm` is a cell on the completed line. I'll rename it `lineHex` in all three loops so they read the same way. I'll leave the distance axis in each loop exactly as it is: `r` for the first and third directions, `q` for the second.

The parameterless `CheckGameOver` declares `tmp` and `c` only to pass them as out arguments to the overload. The overload's doc already calls these `fillHex` and `nStepRotate`, so I'll use those names here too. The return value stays the same.

In the hint routine, the object pulled from `hexMatrix` is the background tile that gets cloned, not the hint. The comment right below it says so. Calling it `tileHint` next to `tileHintObj` invites confusion, so it becomes `tileBgr`. Both `RemoveTile` and `RemoveTile2` create a `newHashtable2` although there is no first table in either method. Plain `newHashtable` is enough. I need to check that every later use of that table inside each method is renamed along with it, probably where it is handed to a tween or callback. Otherwise the file won't compile.

A few small simplifications fit in the same pass. The hex-under-block method stores the rounded hex in `hexCenter` only to return it on the next line, so it can return `FractionalHex.HexRound(...)` directly. The opacity reset grabs a `SpriteRenderer` into `sr` just to set it white, and that can be one expression. The `(AudioClip)` casts on `listClip`, `listClip2` and `AudioManager.Instance().woodFallen` should be redundant if those are typed `AudioClip` arrays. I still need to confirm those element types. If any of them is actually an `Object[]` or an untyped collection, dropping the cast won't compile, and that cast must stay.

I'm deliberately not touching logic that only looks odd, such as the stray extra indentation on the `int` declaration in `CheckGameOver`. The goal is names and redundancy only, so that the change reads as obviously behaviour-neutral. The same kind of cleanup is happening in the square-grid board script alongside this. Its `stoneTile` there is really an ice tile, and its `blockCenter` is actually the top-left tile's centre. So the wording should stay consistent across the two.

There is nothing new to test here, because this is pure renaming and expression folding. The check that matters is that the project compiles, especially around the hashtable rename and the removed casts. An existing play-through should still behave the same: dropping a block that completes one, two or three crossing lines gives the same points and the same staggered removal delays. With `WOOD_FALL` on and off, both removal paths should run. The game-over detection and the hint placement should still land on the same cell and rotation.